The authorization attributes on the feeding and report-processing endpoints in this controller identify their menu with the bare string "13". The same style of magic string appears across other API controllers. Nobody can tell which screen a number refers to, and a mistyped or outdated ID would quietly grant or refuse access on the wrong menu. The endpoints need to identify their menu by a readable, shared name, so the permission mapping stays consistent and reviewable. Access behaviour must stay exactly as it is today.

Right now FeedingDataManual, MultipleFeedingDataManual, GenerateDataReport and KillProccessJob all pass the literal "13" as the menu to SelridexWebApiAuthorize. The action strings differ: "Run Feeding", "Run Process", and the combined "Run Feeding,Run Process". The number carries no meaning on its own. The same pattern repeats elsewhere, with "14", "15", "7", "6032", "7047" and a comma-joined "15,6027,7034,7035" for the correction endpoints.

I am replacing the literal with a named constant on a module type, DataFeedingModule.ModuleId. The attribute argument has to be a compile-time constant, so that fits, whereas a lookup or an enum would force a change to the attribute's signature. Other controllers get the same treatment with their own module types: SegmentRoutineModule, CorrectionModule, ReportManagementModule, MasterSegmentModule and others.

The key edge case is that DataFeedingModule.ModuleId must equal exactly "13". The attribute probably compares the string it is given against stored menu IDs, so any drift would change who can call these endpoints. CorrectionModule.ModuleId likewise has to keep the full comma-separated "15,6027,7034,7035", or correction rights narrow to a single module. I leave the action strings untouched.

A test, or at least a reflection check, should confirm that each endpoint's attribute still resolves to the same menu and action strings as before. That means "13" for these four endpoints, and the same check for the other controllers.